The check that reports whether code already contains a custom-code marker for a given location is case-sensitive. ReadFromCode, however, matches those same markers regardless of case. So a marker in different casing is read but not detected. The presence check should also ignore case, so both agree.

Right now the check builds searchBegin and searchEnd from TokenPreFix, the CustomCodeTokens entry for loc, and the begin or end postfix. It then calls code.Contains on each, which is an ordinal, case-sensitive match. The existing comment already points out the mismatch: ReadFromCode matches markers case-insensitively. If a marker's casing drifts, for example after hand edits, this method returns false while ReadFromCode would still find and extract the block. Callers could then treat the code as marker-free and act on that wrongly.

I'm switching both lookups to IndexOf with StringComparison.OrdinalIgnoreCase and testing for >= 0. A culture-aware comparison could behave differently between locales, so I'm avoiding it. Lowercasing both strings would allocate extra copies and does nothing better here. I'll rewrite the comment to describe the new behaviour. StringComparison needs a using for System, which the file probably already has, but I should confirm. A test should feed in code whose begin marker and whose end marker each differ in case from the token and expect true. It should also cover exact-case markers and code with no marker at all.